Notes from a backup cannot be shown reliably in the notes view when they are loaded off the UI thread. The rich content is a FlowDocument tied to whichever thread built it, so the view cannot use it safely. Each note's formatted content, with working hyperlinks, should load on a background thread and then display in the view without threading errors.

Today a note builds its FlowDocument through BuildNoteContent and exposes it as FlowDocumentContent. A private AttachHandlerToHyperlinks walks that document's paragraphs and wires up hyperlinks. WPF objects are bound to the thread that creates them and need an STA thread, so a document built by a loader cannot be handed to the view's dispatcher. My plan is to build the document once on a dedicated STA thread. That thread still uses the reader's decryptor through the existing BuildNoteContent path. I serialize the document with XamlWriter.Save and keep the resulting string. The view can then parse the string on its own thread and get an object it owns. I considered freezing the document or marshalling through the dispatcher, but FlowDocument isn't freezable, and the dispatcher route would put decryption and building on the UI thread.

A parsed document has lost its event handlers, so AttachHandlerToHyperlinks becomes public and takes an optional document, defaulting to FlowDocumentContent. LoadNoteContent returns early if the string already exists, and it joins its thread so callers can block on it. The view probably still needs updating to call these. A test should check that the serialized XAML round-trips and that hyperlinks in the parsed document respond to clicks.